The diagnostics screen's view model is written against member names that the toolbar's shared services do not expose. This covers the buddy state, the settings provider, the token manager, the patient repository, the logger, the event aggregator and the message display. As a result the diagnostics page does not build or work. It should be brought in line with the current service APIs so the page again shows the clinical system, user, practice, patient and connection checks. It should also send test notifications and logs, and the help link and help email should match what the "need help" panel uses.

Today the view model fills its fields through getter calls that the rest of the toolbar does not offer. Examples are GetClinicalSystemName(), GetClinicalSystem().GetPracticeName(), GetCurrentUser().GetLoggedinUser() and GetPatientDetails()?.GetNhsNumber(). It reads the help URL and email through settings methods, checks the session with GetCurrentSession().IsAuthenticated(), and calls a repository GetPatientDetails. It also reads fields such as _httpStatusCode and statusReason on the result. None of this lines up with the property-based services the toolbar probably uses elsewhere, so the whole class needs moving onto them.

One option is to add adapter methods to the buddy state so the old calls keep working. I'd rather not, because that duplicates an API surface just for one screen. Instead I read ClinicalSystemName, CurrentUser.FullName, CurrentUser.OdsCode and CurrentPatient?.NhsNumber directly. For the id I use ClinicalSystem.TargetSystemID.ToString(). Practice name lives only on TargetApplicationBase, so I cast with as and let PracticeName be null for systems that don't derive from it. That needs the TargetSystems namespace imported. For settings I use BuddyHelpUrl and DiagnosticsScreenHelpEmailId, which the need-help view now uses too, so both places send people to the same address and page.

The patient checks need care. The id comes from GetTargetSystemPatientID(out patientId). The access check becomes GetTargetSystemPatientDetails(patientId).callresult, and IsConnected stays true only on SUCCESS. That id is the one just read from the clinical system, not a separately stored one. When no patient is selected it may be null, and I should confirm GetTargetSystemPatientDetails tolerates that rather than throwing inside the Task.Run. In GetPatientDetailsV2Async the token check becomes CheckLoggedInUserToken().callSuccessful, and the call becomes GetPatientInfoV2Async with CurrentUser.LoggedInToken. The status switch now writes ErrorMessage. OK clears it, Forbidden gives an empty string, Conflict and Gone use the user-friendly texts, timeout uses ErrorMessages.ERROR_TIMEOUT, and anything else falls back to ERROR_CATCHALL_CREDENTIALS. The association flag compares StatusCode with OK.

Several supporting pieces have to exist. The constants for AppStrings and UserfriendlyNonSuccessMessages go into a common GlobalConstants namespace. A TelemetryReporter writes a warning to the log that "Send logs" uploads, and it carries a ClassName extension. The logger calls switch to the exception-first Error(ex, message) order. UserNotificationEvent now takes a sender, so I pass this.

Two UI details are tricky. EnableCommand goes away, so after the test notification I raise CanExecuteChanged on ViewNotificationSettingsCommand as a RelayCommand. That only works if the command is a RelayCommand and its CanExecute reads NotificationHasBeenChecked, which I still need to check. The success message after sending logs now goes through DialogHandler.DisplayInformationMessage with OwningWindow. That means the window must be handed over, so I add SetWindow on the base view model and an IDiagnosticsViewModel interface exposing it. Whoever opens the diagnostics window needs to call it, or the dialog gets a null owner, and that caller still needs a look.

Tests should pin down the status-code mapping in GetPatientDetailsV2Async for each case, including the default branch. They should check that it throws with the check-clinical-system text when the token check fails. A refresh test with a mocked buddy state should confirm each field. It should cover the dash fallback for a blank patient id or NHS number, and a null PracticeName when the clinical system is not a TargetApplicationBase.